When a dialled call is switched to a different call id by the Skype for Business client, the number-based matching can wrongly attach a call that has already ended, or is ending, to the same number as the pending dial action. Only live calls should be matched by number. Otherwise a stale terminated call hijacks the action, and the real connected call loses its ANSWER update and its ended-call tracking.

In the polling loop, the service first tries switchedCallIds.getActionForS4BCallId for each polled s4bcall. If that gives nothing, it falls back to dalrivikSwitchedCallIdService.checkForCallIdSwitch, which matches the call to an open action by number. That fallback runs whatever the call state is. So a call in ctsTerminated or ctsTerminating that has the same number as a fresh dial action can be claimed as the switched call. A poll that lists an old ended call next to the new connected one can therefore bind the wrong id. I'll guard the fallback so it runs only when no action was found and the call is neither terminating nor terminated. An ended call whose id is already known still resolves through switchedCallIds, so its end is still reported. Only the step that would create a new binding is restricted.

For tests, the switched-call test should poll a connected call "8" and a terminated call "3" to the same number. It should assert that exactly one action exists, that "8" maps to client id "1", and that the action is ANSWER. The sixty-seconds test currently binds the dial through a call that is already terminated on its first poll. That no longer matches, so it has to poll "8" as connected first and terminated next. It should still expect ended ids "1" and "9".